The test host's `check` command does not behave like a real checkbox list. Checking a row seems to leave only that row selected, so a script that checks two rows ends up sending just the last one. Multi-select paths therefore go untested: batch delete, batch move, serial-number batch edit, and the "only one row" guards. Checking should add to the existing selection, as it does for a user, so batch actions receive every checked row. The stock query expectations need to state the full set of ids each call should receive.

In the stock query tests, the delete flow checks row 71 and later row 72. The expected output is `wms.StockSpec.deleteGoods ["[72]"]`, which only holds if the second check drops the first. The batch move test works the same way. It checks 71, is told to pick a warehouse, sets warehouse 3, checks 72, and expects `wms.MoveOrder.batchMoveCreate [3,"[72]",41,0]`. These expectations encode the single-select behaviour I want to remove. Any test that passes two ids to a batch call is exercising one id instead.

Once checking accumulates, the delete scenario sends both checked rows, and the assertion becomes `deleteGoods ["[71,72]"]`. The batch move case needs more thought. Setting the warehouse probably re-queries the list, and that likely resets the checked state. So after `set #warehouse_list 3` the script must check 71 again and then 72, and the expected call becomes `batchMoveCreate [3,"[71,72]",41,0]`. I prefer re-checking explicitly over relying on checks surviving a reload, because a real user would lose those checks too. The same pattern applies to the stock position batch move, which should expect `[5,6]`.

Other suites move with this. The serial-number batch edit should expect `[5,6]`. The distributor batch-pass and salesman calls should carry both FX1 and FX2. One purchase settle test stops re-checking the same row and instead checks a second row, and the other adds a check of all non-header rows. One test there newly checks all non-header rows before modifying stock-in numbers. The overdue-warning test can now reach the "只能选中一行" alert.

The tests should pin down three things. The exact id order in the serialized arrays, since `[71,72]` reflects check order or row order. That the "请选择仓库" alert still fires before a warehouse is set. And that the position select, zone lookup and `StockMoveWindow` flow stays unchanged. Nothing else in the stock query assertions should need to change.